The backend flow tests only prove that a firmware bundle brings the demo P005 mower from its old software to the version the bundle's check asks for. Nothing covers what happens when the update cannot be applied. A P005 demo mower without a file system should make the update fail. The failure should carry a clear reason ("The mower has no file system") and must not be reported as completed. The mower should stay on its current software. Without a test for this, a regression could hide a failed update or half-apply one.

Today there is one end-to-end test, BundleUpdatesTheDemoMowerToTheVersionItsCheckAsksFor. It builds a P005 model with its file system pointed at a folder under _folder, starts a DemoMower, downloads bundle 29/4, and opens an AlleZo over the mower's serial link. It runs CheckFirmwareByScript before the update and expects Main to be outdated. Then it builds a TestSuite with a PythonScriptHandler and a FirmwareProgress, loads and executes the bundle, and asserts that the suite passed and that progress ended at "Main-App", 100, completed. Finally it asks for System.GetSwPackageVersionString(), expects 40.12_Main-App-P005_74.1, and checks again that no update is needed.

I want a second scenario: the same mower and bundle, but with the file system unavailable. Copying the whole body would duplicate the mower setup, the suite wiring (InitScriptHandler with its long argument list, Load, Execute, Close) and the version query. So I'll pull those out into small private helpers inside the test class. One connects a P005 with or without a file system and returns both the mower and the AlleZo. One runs the firmware check. One runs the update with a given progress sink and returns suite.LatestTestResult. One reads swPackageVersion. Mixing helpers across many test files is not worth it here; these only make sense next to the demo mower setup in this class.

When there is no file system, I set FileSystem.Available to false and leave Path null, and I create no "mower" directory. A stale path with Available false could make the demo mower behave in a way that hides the case I want to test. Because the helper returns the mower and the AlleZo as a tuple rather than owning them in a using declaration, each test disposes both through its own using declarations. I also download the bundle before connecting, so a slow download doesn't keep a live connection idle.

The new test should assert three things. First, the suite result is Failed. Second, progress.Failure equals "The mower has no file system" while Completed is false, so the failure is reported and not swallowed as success. Third, the mower still answers 40.12_Main-App-P005_73.2, meaning nothing was partially flashed. I skip the pre-update check in this test, since the happy path already covers that check.

The happy-path test should also tighten. It now asserts that progress.Failure is null alongside step, percent and completion. That way a spurious failure report during a successful update can't go unnoticed. This assumes FirmwareProgress already records a failure reason through IFirmwareUpdate. I still need to look at its definition to confirm the property exists and what its default value is.

I'm leaving the update script and the demo mower untouched. If the failure message text differs or the mower reboots anyway, the new test is meant to expose it. Any such discrepancy is something to fix where the behaviour lives, not something to loosen the assertions for.